Cloning a camera node drops its sub-stream URL, so a cell that uses a cloned camera loses the sub-stream address it was assigned. Cloning should keep SubStreamUrl the same as on the original node. A unit test should guard this.

Right now CameraNode.Clone copies fields such as Type, IsIp, UrlOrIp, Port, Username and Password into a new node and shares the children rather than copying them. Its own doc comment says SubStreamUrl and ManuallyAdded are left out. A placed cell probably works from a clone, so the cell ends up with an empty sub-stream address even though the source camera has one. The fix is to copy SubStreamUrl in the object initializer next to UrlOrIp and to remove it from the list of uncopied fields in the comment. ManuallyAdded stays uncopied, because this need doesn't touch it. Children stay shared.

The test builds a node with both a main URL and a sub-stream URL. These are RTSP strings that carry credentials in query-like form. The node gets an empty Children collection. The test then checks that the clone's SubStreamUrl equals the original's. That is all it needs to pin down. A plain string equality check fits here, because strings are immutable and the reference can be shared.